The DGisso login window does not work. Clicking "Вход" does nothing. Pressing Enter in the server address field, or picking an address from its drop-down, does not refresh the "Набор данных" list. Addresses used before are not offered again, and whatever the form should do when it first appears never runs. The form also never says which modules' assemblies to keep in sync with the server. Users need the form to behave as its tooltips promise, so they can log in and reach the main window. The saved addresses should be offered with the most recently used one preselected.

The login form has no constructor of its own, and its designer code never subscribes any handlers. `ButtonOk_Click` exists but is not attached to `buttonOk.Click`. The address combo `textBoxAddrWCF` has no `CloseUp` or `KeyUp` subscriptions, and the form has no `Shown` handler. So the window is inert. I also need the module lists set before login runs: `mList` gets `SecLoc` and `Callback`, and `dgDllList` gets the matching client module file names "secloc" and "ais7clientmodulecallback". Nothing assigns them today, so the synchronization step would have nothing to work with.

I add a constructor that calls `InitializeComponent`, fills those two arrays, and loads the saved hosts. I wire the handlers in `InitializeComponent` rather than in code, to match how the rest of the designer file is written. The hosts come from `Properties.Settings.Default.serverHost`, split on ';', with index 0 selected, because the list keeps the last used address first. I fill the combo in the constructor rather than in `FormLogin_Shown`. The Shown logic probably relies on a selected address to refresh the data sets, so the items must already be there. When the setting is empty I skip it, so `SelectedIndex` is never set on an empty list. A stored value with stray separators could still produce blank entries. That is tolerable, but it is worth noting.

I still need to check a few things. `cb_CloseUp`, `cb_KeyUp` and `FormLogin_Shown` must exist with signatures that match `CloseUpEventHandler`, `KeyEventHandler` and `EventHandler`. `mList` and `dgDllList` must be declared with compatible array types. Whatever writes `serverHost` back after a successful login probably has to put the chosen address first. A test should check three things. Given "a;b", the combo holds both entries with "a" selected. Given an empty setting, nothing is selected and nothing throws. A click on the button reaches `ButtonOk_Click`.